When a secret is found, its feedback object is supposed to pop and then shrink out with a bounce over its set duration. Instead it vanishes almost at once, so players miss the effect. The shrink should run for its full duration before the object is destroyed.

Right now, each frame in the destroy phase adds `Time.realtimeSinceStartup - startTime` onto `curTime`. That value is the total time since `startTime`, not the time since the last frame, so `curTime` grows much faster than real time and passes `duration` after only a few frames. Also, `startTime` is not reset when the pop happens, so the total is probably measured from some earlier point. That makes it worse. I will set `startTime` to the current real time at the moment `particleAdded` is set. Then I will assign `curTime` as the elapsed time, not add to it. I keep real time on purpose because the scale-out has to keep running while timeScale is 0. A per-frame delta from unscaled delta time would also work, but keeping one start time and measuring from it is simpler and does not pile up rounding error.

The test should check that the feedback object still exists a short time after the pop, while it shrinks. After enough time passes, it should check that the object is gone and the pop sound has played.